Activating the super shield while riding a vehicle should keep the player protected after they step off. Today, leaving the vehicle makes the player vulnerable even though the shield is still active and its guard button is still showing. The shield, or an active charge, should carry through the dismount.

In PlayerShoot, every path that ends a vehicle ride sets d_invulnerable to false. That covers the point where the flying-start animation finishes, the branch that re-equips the Arsenal weapon and calls ChargeEnd(), and the branch that goes back to running. Setting it to false throws away protection that comes from something other than the vehicle. If a shield was picked up mid-ride, the player ends up unprotected while the shield is still on. Instead of a blanket reset I'll recompute the flag from its real sources: d_invulnerable = d_hasShield || d_isCharging in each of those places. Whether d_isCharging still holds after ChargeEnd() needs a check.

The vehicle test already rides until the player is back on foot. I'll fire OnSkill with Skill_SuperShield just before forcing vehicleArmor down to 1. Once the player is running again, the test should assert that the ButtonGuard menu is shown and that player.Invulnerable is true.